The wizard pages each build their parameter identifiers from a different place. The PF755 cam page uses PortCtrl.ParameterID, the PFDC pages use one local to PFDCStartupWizard, and the PF700VC pages use RADrvWizardControls with RADriveWizardAPISupport types. That makes the designer code inconsistent and ties each wizard to its own copy of what is the same concept. All wizards should describe a parameter (port, number, kind) in one shared way. The cam page's end point, begin slope and end slope boxes should keep binding to parameters 1405, 1403 and 1404 as real parameters.

In the cam page's InitializeComponent, EndPointTextBox, BeginSlopeTextBox and EndSlopeTextBox each get a ParameterID built as PortCtrl.ParameterID, with the type taken from a nested enum, PortCtrl.ParameterID.ParameterType.RealParameter. The port is 0 and the numbers are 1405, 1403 and 1404. ParameterNumber and PortNumber are also set separately, and those values match. Other wizards do the same job through their own types, so there are several parallel ParameterID definitions that only look interchangeable.

I am moving this page onto the shared ZenmeTro.ParameterID, which the PFDC and PF700VC pages are switching to as well. In ZenmeTro the type enum sits at namespace level, as ZenmeTro.ParameterType, and is not nested in the ID class. So the third argument changes shape as well as namespace, and a plain find-and-replace of "PortCtrl" would not compile. I keep RealParameter as the kind, and I leave the port and numbers as they are so the bindings stay put. I fully qualify the names here, as the other designer files do, and add no using directive. That keeps the generated code clear and avoids clashes with any ParameterID still visible through PortCtrl.

Other code in this project that builds or compares PortCtrl.ParameterID values probably needs the same move. Dictionary lookups and equality between old and new types would quietly fail to match, so those still need a look. A test should load the cam page and check that each of the three boxes reports port 0, its stated number and the real-parameter kind. It should also check that a lookup by the new ID finds the same cached parameter that ParameterNumber and PortNumber point to.